The tutorial for this game is broken. When a player is in tutorial mode, the question they get is chosen by the running question index instead of by the current difficulty level, so the tutorial does not match the level being played. Two of the dummy tutorial questions also use a question type string that the label and answer setup does not recognise. For those questions no answer total is set and no panel appears. The tutorial should show the dummy question for the current difficulty, and every tutorial question should display properly.

Right now the getter that returns the current question sends the tutorial path to dummyQuestionList[GetCurrentQuestionIndex()]. That follows the base question index, so the tutorial question depends on how far along the run is, not on the level the player is on. The dummy entries each carry their own difficulty string, for example dummyQuestion4 has difficulty "4". That makes me think the list is meant to be read one entry per level, with entry i for difficulty i+1. I'll index it with ReturnCurrentDifficulty() - 1. The dummy-data path outside the tutorial stays on the base question index, because only the tutorial is meant to follow difficulty. I update the summary comment to describe both paths. One edge case: if the difficulty is 0, or higher than the number of dummy entries (five are added here), the index goes out of range. I should check what values ReturnCurrentDifficulty can actually return.

The second bug sits in SetUpQuestionLabelAndAnswer, which only matches "Null", "Add" and "Subtract". dummyQuestion3 and dummyQuestion5 use "Sub", so they fall into the logging branch. totalAnswer stays 0 and nothing is shown. The current doc comment even describes this as expected. I could add "Sub" as an alias in the matcher. Fixing the data is cleaner, though, because the matcher already defines the accepted vocabulary. So I change both question_type values to "Subtract" and remove the mention of "Sub" from the comment.

A test should put the game in tutorial mode at each difficulty and check that the returned question's difficulty matches. It should also check that the subtract tutorial questions give a non-zero totalAnswer and show a panel.